The test classes in the "Registry" collection each prepare the machine their own way. One test class writes its own resource file and temporarily rewrites the DTM500 ResourceInfo registry values so the trace helper can read a severity threshold. Another installs the frame from the shared data folder in its static constructor. The results depend on which class runs first, and the setup is duplicated and fragile. The wanted outcome is that every such test class relies on one shared, idempotent installation of the test environment, so the trace helper and the frame read consistent settings whatever the order.

Today DTGHelperTests has a static constructor that first tries DTGDebuggerHelper.GetInstance and returns if that works. If it fails, the constructor writes a throwaway .resources file to a temp folder, with entries for HKLM_SW_DRAVEVIO_DTM500 and DTGDlg_SEVERITYLEVEL_THRESHOLD. It then points ResourceLocation and ResourceNameSpace under SOFTWARE\DRAVEVIO\DRAVEVIO DTM500\ResourceInfo at that file and sets a threshold value of Severity.Error. It forces the helper to load and afterwards restores the old values. AppletTests, in the same collection, instead calls new FdtFrame.Frame(Data).Install(0) from its static constructor. The helper is shared and reads its threshold only on first use, so whichever class touches it first decides what it sees. The DTGHelperTests path also leaves the registry pointing somewhere other than what the installed frame expects while it runs.

I mean to move both into a shared TestEnvironment helper with an Ensure method that performs the frame installation once and exposes the data path as Data. Each class then calls Ensure from an instance constructor instead of a static one. That also means an exception surfaces as a normal test failure rather than a type initializer error. The temp-resource trick is the alternative the code suggests, but it duplicates what Install already sets up and fights with it.

Ensure has to be cheap and safe to call once per test, probably guarded so it installs only once per process. AppletTests' Sample path now joins with a leading slash onto TestEnvironment.Data, so Data probably must not end with a separator; that needs a look. The threshold DTGHelperTests relied on now comes from the installation, so the DTGHelper tests should still pass when run alone and when run after AppletTests.